In StayInputBlue, the direction calculation uses two locals named vector1 and vector2, which say nothing about what they hold. Anyone reading or tuning the aiming logic has to work out which one is the touch and which is the can. They should have descriptive names, and behaviour must stay exactly the same.

StayInputBlue takes a screen position, truncates x and y to ints with z set to 0, and stores that in vector1. It converts the can's world position to screen space with Camera.main.WorldToScreenPoint and stores that in vector2. It then computes dir as vector1 minus vector2. The later checks, dir.y > 0 and dir.y / Mathf.Abs(dir.x) > 0.15, only read correctly once you know which operand is the touch and which is the can. Naming them touchPos and canPos makes that plain at the point of use.

This is purely a rename. The int casts, the zero z, the subtraction order and the threshold all stay exactly as they are, so dir and every branch that follows behave identically. Both names are locals, so nothing else in the file or project needs to change. There is no new behaviour to test. If there are existing tests or manual checks of aiming, they should still pass unchanged.